When several welcome messages arrive close together, the earlier message's timer keeps running. It can fade out or cut short a newer message before that message has had its full display time. Each new message should restart the display timer so the latest one stays up for its intended duration.

Right now FadeMessageIn plays m_tweenAlpha forward and starts a fresh WaitForMessage coroutine every time. Nothing ever stops the earlier coroutines. The doc comment even says so: each ShowMessage starts its own timer and earlier timers are not stopped. If a second message comes in while the first is still counting down, the first timer probably finishes early relative to the new message. It then hides or fades the label while the newer text is still meant to be visible.

The fix I'm choosing is to keep a handle to the running coroutine in a field and stop it before starting the new one. I prefer that over StopAllCoroutines because other coroutines on this MonoBehaviour might exist and shouldn't be killed. The null check covers the first call. The doc comment needs updating to say earlier timers are stopped. A test should show two messages in quick succession and check that the hide happens only after the second message's full wait.